On the gripper alignment screen, once the sampler reports that it holds a valid tray (event 4021) and the user presses Continue, the procedure stalls because its buttons stay disabled. The procedure should go on, with Continue and the arm move buttons usable again.

UnlockUI clears mUILocked, then calls EnableUI, and only afterwards increments mDisableCount. EnableUI probably lowers mDisableCount and re-enables buttons only when the count comes back down and the UI is not locked. Because the increment comes after that call, the count is one lower during that call than before the unlock. That enable pass therefore probably does not reach the point where the buttons come back. That fits the valid-tray path, where the screen unlocks and the user then presses Continue. The increment itself looks meant to cancel out the lowering that EnableUI does, so I keep it rather than drop it. I move it before the EnableUI call, so the net count is unchanged and the buttons are re-enabled during that same call. I still need to check the other DisableUI and EnableUI pairs to confirm they stay balanced.

The test drives the screen directly. It invokes the private GripperAlignment1595_DeviceEventModuleUnderTest handler through reflection with an ES event whose code is 4021, then presses ContinueButton. It then asserts that both ContinueButton and ArmMoveRightButton are enabled. KeepTheAlignment is passed so the run stays on this path.